When a user control is set up as a boolean field with no label text, its Label property comes back empty, even though the checkbox carries the caption. Changing the control's type also leaves the old inner controls undisposed, and an unhandled type crashes. Label should report the visible caption, and switching types should be clean.

Today the Label getter always returns label1.Text. For a UCType.Bool control, the caption probably lives on the checkbox itself, which is MainControl, so label1 stays blank and callers get an empty string. I'll have the getter fall back to MainControl.Text when CType is Bool and label1.Text is empty, and otherwise keep returning label1.Text. The setter stays as it is. In the method that builds MainControl, the switch has no default case. For a type it doesn't handle, MainControl is left unassigned or stale, and the code goes on to hook KeyDown and re-parent it.

An early return in a default case avoids that. Before adding the new control, panel1.Controls.Clear() only detaches the old children; it doesn't dispose them, so handles and event hookups leak each time the type changes. I'll dispose each child in a loop. Disposing a control removes it from its parent, so the loop ends and the Clear call after it becomes harmless. Tests should check three things. Label returns the checkbox text for a Bool control with an empty label1. Reassigning the type leaves exactly one control in panel1, and the old one is disposed. An unhandled type doesn't throw.